The S-JTSK conversions in both directions rely on a helper called hlh(), and nothing about that name says what it returns. Its value is added to the longitude when converting latitude/longitude to X/Y and subtracted again on the way back, so it acts as a reference meridian offset. Anyone checking why a round trip lands on the wrong longitude has to work this out by hand. The helper, and the comments that refer to it, should carry a name that says what the value is. The numbers must not change.

Today SJTSK_LatLonToXY adds hlh() to the source longitude (the double at offset 8 of src_coord) before it converts degrees to radians and scales by d. The result is then subtracted from 0.7422081354112703 to form m. SJTSK_XYToLatLon does the reverse. It turns the recovered angle back into degrees and subtracts hlh() to produce the output longitude at offset 8 of result. The comments on both functions already describe this pairing, and the one on SJTSK_XYToLatLon warns that both directions must see the same value. What the value means appears only in the surrounding arithmetic, because the name gives no hint of it.

I want to rename the helper to ReferenceMeridian() and update both call sites and both comments to match. I considered folding the value into the constant 0.7422081354112703 or into a literal at each site. I reject that. The comments stress that the two directions must agree, and one named function that both call keeps them in step by construction. Two literals could drift apart, and a round trip would then quietly shift the longitude. A rename also keeps the expressions exactly as they are, so results stay bit for bit the same.

The definition of hlh() and any other callers outside these two functions also have to be renamed, or the build will break. I still need to search the project for every use rather than assume these are the only ones. The test that matters is an S-JTSK round trip: project a latitude/longitude, invert it, and check that both values come back within a tight tolerance, such as the 1e-6 degrees used for the other projections. That catches any mismatch between the two directions. An earlier-computed X/Y for a known point would also confirm that the rename changed no output.